Several public names in the codebase are misspelled. They are BibleCollection.ClearCashe, the treeview method ClearandRefreshStructureForPreferenceChange, and the enum member SpurgeonsMorningAndEveryReading. These typos make the API harder to find and read. Correct the spellings throughout the solution and keep behaviour unchanged.

In this file there are two places that drop cached chapter HTML by calling BibleCollection.ClearCashe. One is where toggling ShowReferenceLinksUnderVerses requires rebuilt chapters. The other is after the comparison setting changes and before UpdateBibleComRefWithNavigationChange. The method itself only bumps Generation so that older chapter pages count as stale. The misspelling is the only problem, and the behaviour is correct. I'm renaming the method to ClearCache rather than adding a correctly spelled alias. An alias would leave two names for one operation, and every caller is internal to the solution.

Since this is a rename, every call site has to move in the same step or the build breaks. That covers this file, the preferences-refresh path elsewhere in WinUI, the summary comment on Generation, and the user-control test. I'm also fixing the same kind of typo in ClearAndRefreshStructureForPreferenceChange on both treeviews and in SpurgeonsMorningAndEveningReading. I'll search for any remaining references and check whether the enum name is ever persisted or compared as a string. Existing tests should still pass unchanged apart from the renamed call.